The approver-verification audit writes use names that do not belong to the audit vocabulary the rest of the application writes with. Failed approver claims and locked rejections are tagged with a security-only kind, a "security event" entity type and a "not applicable" online state. Other services now record against the shared audit action, entity and online-state values. Approver refusals should be recorded with that same vocabulary: as failed logins against a user, with an unknown online state. That way one audit trail reads consistently and the code compiles against the shared audit types.

Today every refusal path in ApproverVerification ends in AuditAsync with SecurityAuditKind.ApprovalIdentification. These paths are the unsupported-method refusal, the unknown uid, the unknown username, the device-only username, the missing user behind a uid, the locked user, the inactive or device-only user after the secret checks, and the recorded wrong-secret failure. AuditAsync then builds an AuditEvent with EntityType set to AuditEntityType.SecurityEvent and OnlineState set to AuditOnlineState.NotApplicable. The class remark also points readers at SecurityAuditKind.ApprovalIdentification. The services being aligned alongside this one, such as authentication, user administration and access finishing, all move onto one AuditAction vocabulary: LoginFailed, Login, Lockout, RoleChanged, UserEdited and so on, with AuditEntityType.User and AuditOnlineState.Unknown. This class is the odd one out.

The cause is that AuditEvent.Action is fed from the action parameter, and the other services set Action to AuditAction values. A SecurityAuditKind argument therefore probably does not fit that field at all. SecurityEvent and NotApplicable probably sit outside the shared entity-type and online-state sets too. I still need to confirm that against the audit types. Either way the fix is the same: express an approver refusal in the shared vocabulary.

I map every refusal to AuditAction.LoginFailed. The doc comment already treats failed claims and locked rejections as one audited category. The authentication service uses LoginFailed for its own refusals, and approving is an identification by the same credentials. I could give the locked path AuditAction.Lockout, as the authentication service does for a login lockout. But the remark here names a single action for both failures and locked rejections, so I keep one action and update the remark to cite AuditAction.LoginFailed. The entity becomes AuditEntityType.User, because the subject of these events is the person claiming to approve. EntityUid stays null, so a refusal carries no existence signal. OnlineState becomes AuditOnlineState.Unknown, matching the access-finishing audit write, which also uses Unknown in place of its previous state.

A few edge cases need to hold. Where no actor uid is passed, ActorUid still falls back to Guid.Empty. The uid-lookup miss still passes the supplied userUid as the actor. The unknown-username path still records the attempted username as text, and the absent case still goes through the existing null branch of AfterValue. The failure counter is still written via failures.Write before the audit is awaited. A cancelled or failing audit write therefore cannot undo the count, and reordering these calls is not part of this work. BranchUid and RegisterUid stay as they are.

Beyond the call sites, the action parameter of AuditAsync probably has to change its type to AuditAction. Any other use of SecurityAuditKind or AuditEntityType.SecurityEvent in this project needs a look, and so do tests or readers that filter the audit log on the old values. If nothing else uses SecurityAuditKind, whether to keep it is a separate question.

A test should drive each refusal path and assert on the single written AuditEvent. It should check that Action is LoginFailed, EntityType is User, EntityUid is null and OnlineState is Unknown, and that ActorUid and AfterValue match the path: Guid.Empty and absent for an unknown uid, the username text for an unknown or device-only username, and the user's uid and display name for locked or inactive users. A further test should have the audit write throw or cancel and check that the failure count was still recorded.